In RevertMap's weighted pick, the random draw from the Weight total is held in a variable called `level`. That reads like a map level, not a roll. It is easy to confuse with `levelRandom`, which is indexed by the result. Give it a name that says what it is, with no change in behaviour.

The weighted selection sums the integer entries of `weights` into `weightTotal` and draws `UnityEngine.Random.Range(0, weightTotal)`. Since the int overload excludes the upper bound, the value lies in 0..weightTotal-1. It then rebuilds the running total and stops at the first index where the value is below it. That index then indexes `levelRandom`. Calling the drawn number `level` is misleading, because the actual level comes from `levelRandom[i]`. The comment above already explains the draw, and it uses the same misleading word.

I rename the local to `roll`, which matches the comment's own "a roll of 0..7" example. I also update the comment's "level lies in" wording and the `<` comparison in the loop. This is a pure local rename with no effect outside the method, so no other code needs to change. The bounds and the strict comparison stay exactly as they are. A test, if one exists, still only has to check that weights "3,5" send rolls 0..2 to index 0 and rolls 3..7 to index 1.